The choice select button compares and resets the current choice against a bare -1 to mean "nothing selected". This magic number is easy to get out of sync with the display that owns the selection. The "no selection" meaning should be named in one shared place and used consistently.

Right now the click handler in UserChoiceSelectButton returns early when userChoiceDisplay.currentChoice equals -1. After handling phone mode, it writes -1 back into currentChoice so the next tap starts with nothing selected. The meaning of -1 is only spelled out in the comment above the check. Any other code that sets or tests currentChoice has to know the same literal. The sentinel really belongs to UserChoiceDisplay, since that class owns currentChoice, so I'll expose a NO_SELECTION constant there and reference it from both the guard and the reset here. That's better than a private constant in the button, which would just move the duplication.

Order matters in the guard. The sentinel comparison has to stay ahead of the choiceNodes[currentChoice] lookup, because short-circuiting is what keeps -1 from being used as an index. The value has to stay -1 so behaviour is identical.

This is part of a wider cleanup. The phone status parser's hard-coded one-second delay is also moving to a Configuration value. Other places that assign or test -1 on currentChoice probably need the same swap, so I'll search for them. A test should show that tapping with no selection does nothing, and that after a confirm the choice reads NO_SELECTION again.